When a thermocouple sensor takes its thermocouple type from the TEDS data sheet, the type changes but the measurement range (ModeRangeMin/ModeRangeMax) stays the one for the previous type. A sensor that starts as type B and reads type K keeps type B's range. The range should follow the type read from TEDS, expressed in the sensor's current user unit, as the database path already does.

At present the TEDS path casts the property value to ThermoCoupleTypeTeds and switches over it, calling SetSetting for ThermoCouple_Type in each listed case. A value outside the listed cases has no default branch, so the current type is left as it is. Nothing recomputes ModeRangeMin or ModeRangeMax afterwards, and the existing comment says so outright. The database path behaves differently: the comment contrasts it on the missing default case, and says only that the range is not recomputed here. I'll follow that behaviour rather than adding a range assignment inside every case. A single recomputation after the switch covers every case with one code path. It also covers the unlisted-value case, where the range is simply rebuilt for the type that is still set.

After the switch I read UserUnit with GetSetting, falling back to "°C" when it is null. I then call GetTemperatureRanges with CurrentTemperatureType and that unit, and store the two results. This relies on CurrentTemperatureType reflecting the setting just written, which probably holds but is worth a quick check. The comment needs rewording to match the new behaviour. The test should start a sensor as type B, feed it a TEDS template whose ThermocoupleType value is 3, and assert that the type becomes K and the range becomes -270 to 1372.